Importing an AFD file has two problems. First, a schedule day marked as neutral (Horarios.Neutro) does not pass that flag to the imported day record, so neutral days are treated like ordinary workdays. Second, when no employee is active, the import still writes records instead of rejecting the punches. Both should work as expected: an imported day should take its schedule's Neutro value, and with no active employees every punch should appear in the rejected list as "Pis sem cadastro" with nothing saved. The regression tests should cover both cases.

The import reads the schedules with a query that lists Compensado twice and never selects Neutro. The schedule objects built from it therefore never receive a Neutro value. Whatever writes Registros.Neutro during the import has nothing to copy and ends up with a default. The fix in the reading code is small: swap the duplicated Compensado in the column list for Neutro and set the property from the reader. The same query exists in two places that load schedules, and I need to correct both, or one path will stay broken.

The second problem comes from the per-punch loop. CodigoUsuarioCrachá starts as an empty string and is only filled when a PIS matches an employee. The check that rejects a punch as "Pis sem cadastro" probably looks for the "0" sentinel. When the employee list is empty, the variable stays "" and that check never fires. Starting the variable at "0" makes "no match yet" and "nothing to match against" go down the same rejection path. Adding a separate empty-list branch would do the same job, but it would duplicate the rejection logic.

In the existing import test, I set Neutro = 1 on the Tuesday rows of Horarios before opening the screen. 01/12/2026 is the first imported day for employee 1, and the rows are ordered by Data with a limit of two. So the test can assert "1|0": the Tuesday record carries the flag and the next day does not. Because the assertion uses two days, it catches both a missing copy and a value that leaks into other days. The rest of that test stays unchanged, so the record count and the mirror grid still guard against side effects.

I also want a new test that deactivates every employee. It should check three things: the first message is "Nenhum registro encontrado na tabela funcionario.", the distinct motives in the rejected-punches grid are exactly "Pis sem cadastro", and Registros ends up empty. It should answer two prompts and call TodasRespondidas after the import. That way, if the prompt sequence changes on this path, the test breaks instead of hanging.